In the setup wizard, if I reach the program selection page, go back and then forward again before the catalog has finished loading, a second load starts. When both finish, the tree probably ends up filled twice, so programs may be listed more than once. Each program should appear once, however often the page is revisited during loading.

Each visit to the catalog page starts its own load, and CatalogLoaded fills the tree whenever a result arrives. Nothing stops a later result from filling the tree again after progsLoaded is set. The cleanest guard is in CatalogLoaded itself: if progsLoaded is already true, return at once. I prefer this to cancelling or skipping the second load, because a failed load returns before setting progsLoaded. A later attempt can then still fill the tree after the server starts answering, which the existing test relies on when it switches NORDEREN_UPDATES from the dead address to the real server.

The current test is too weak to catch the problem. It clicks b_next once and cancels as soon as the tree holds exactly 3 nodes, so it passes the moment the first load lands. I'll make it click next, back, next in one step to start two overlapping loads. Then it keeps polling until it has seen a non-empty tree ten times, so the second result has time to arrive. It records the node count and asserts afterwards, outside the driver, that the count is exactly 3.